When I press "Agregar" in the catalog to add a supplier, the supplier window opens already filled in with whatever supplier the current purchase has. It shows "Desmarcar" too, and on Aceptar it updates that existing supplier instead of creating a new one. Adding a supplier from the catalog should open an empty window and create a new supplier when accepted. Editing or unmarking the supplier of a purchase should keep working as it does now. Today the catalog's "Agregar" can quietly overwrite a real supplier's data.

frmProveedores is driven entirely by the module-wide fields in ModGlobal. On Load it copies strProveedor, strRFCProveedor, the address fields and the phones into its text boxes. It shows btnDesmarcar whenever intProveedor is not 0. On Aceptar it writes the boxes back into those fields and calls ws.InsertaProveedor with intProveedor, keeping the number the service returns. That suits the purchase screen, where the window edits the purchase's supplier. The catalog's "Agregar" opens the same window, so it inherits whatever supplier the last purchase left in intProveedor. It shows that supplier's data and updates that supplier when it should insert a new one.

The window needs to know it is being used to add a new supplier. The simplest signal is that frmCatalogo is open, which I can check through Application.OpenForms when the window loads. This way I don't have to change how the catalog or the purchase screen construct it. I keep the answer in a private Nuevo flag. When Nuevo is set, Load returns before filling anything, and btnDesmarcar stays hidden, because unmarking (999999) only means something to usrNuevaCompra. Aceptar then passes 0 to InsertaProveedor instead of intProveedor, so the service creates a record no matter what intProveedor holds. The known limit is that this check would misfire if the catalog were ever open while a purchase opens this window. That probably needs a look at how the two screens coexist.

A related gap sits in usrNuevaCompra. When intProveedor is 0 it calls InsertaProveedor before the purchase header but throws away the number it returns. The header then gets 0, so that call should store the result in intProveedor. A test should open the catalog, press "Agregar", and check three things: the window is empty, Desmarcar is hidden, and accepting creates a supplier numbered apart from the existing ones without changing them. A second test should check that from a purchase the window still comes up filled in and updates the same supplier.